On Mono, the progress bar test that checks the bar ticks once per item and closes with its argument can fail or hang. The bar's worker reports back through the synchronization context that the test installs, and on Mono those posts can go to some other thread than the bar's. The test needs to run reliably on Mono as well as on .NET.

Today the test installs a new WindowsFormsSynchronizationContext before calling bar.ShowDialog(). The point is to mimic the host, so that the bar's worker posts its progress and completion back to the UI thread. On Mono, that context posts to the first thread that ever created one. That thread need not be the one running this test, because another test or the runner may have made one earlier. The worker's callbacks then land on a thread with no message loop for the bar. The test hangs or closes with the wrong state, and `Assert.Equal("batch 1", closedWith)` fails.

I don't want to depend on Mono's global behaviour, so I'll write a small private SynchronizationContext subclass that keeps the bar control and overrides Post to call control.BeginInvoke(d, state). Posts then always marshal to the bar's own thread, whatever thread first built a Forms context. The save and restore in try/finally stays as it is. Send is left at the default, and I'm assuming the worker only uses Post; that still needs a look. I'll add a comment at the call site explaining the Mono quirk. The test still pins down the per-item ticks and the close argument.